The localized IDD_PSST0019 text never appears in the converter window. label19 gets it first, but later in the same language-loading method IDD_TMP3005 overwrites it, so one caption is lost in every language. Each caption should show its own translated string.

The language-loading method reads strings from m_ini for sLanguageSetting and assigns them to controls in order. label19 receives IDD_PSST0019, and then further down it receives IDD_TMP3005. The second write wins, so the IDD_PSST0019 text never shows. A comment near the second assignment even records this overwrite as if it were intended. The real cause is that the first assignment targets the wrong control. It should go to label8, the label that is meant to carry the IDD_PSST0019 caption. I keep label19 on IDD_TMP3005 and retarget the earlier line. I drop the comment, because there is no longer an overwrite to explain.

Before settling this, I should check two things. label8 must exist on the form and must really be the label next to the field this text describes. It also must not already get text elsewhere in the method, or I would just create a new collision. A quick check should load each language file and confirm that label8 and label19 show different strings that match their INI keys.